While a tentacle reaches toward the volcano, its IK guides are placed wrongly whenever the octopus is not at the world origin, so the limb stretches toward the origin instead of from its root. The guides should run along the limb, as in every other state.

Right now desiredPos already has rootBone.position folded into it. Each guide is then set to linearPosition times desiredPos, which scales the whole world-space point, root included, toward the world origin. The code comment says as much: no root offset is added, unlike the other states. Near the origin this looks fine. For an octopus placed elsewhere, say at (200, 0, 200), the inner guides get pulled toward the origin and the tentacle bends across the map.

I'll make desiredPos a pure offset, the lerp from initialDir plus 120 up to the volcano-relative point plus 40 up. Each guide then becomes rootBone.position plus linearPosition times that offset, the same pattern the other states use. I prefer this to subtracting the root back out at assignment because it is simpler and consistent. The sampling still happens before t advances, so the first tick starts exactly at initialDir plus 120 up. AvoidPlayer's weight of Mathf.Clamp01(1 - t) is untouched. A test should build the octopus away from the origin, run this state, and check that every guide lies on the segment from the root along the offset, scaled by its linear position.